Pressing X to delete the selected plot's building breaks when that plot holds an unfinished building: there is no spawned model to destroy, so the deletion fails partway. Deleting under-construction buildings should work just like deleting finished ones.

Right now the X handler assumes `CityGlobal.selectedPlace.buildingSpawn` always exists and destroys its gameObject unconditionally. The comment already admits that a plot with an unfinished building only has `underC`. For such a plot, `buildingSpawn` is probably null. Accessing `.gameObject` on it throws before the building is removed from `CityGlobal.showedCity.buildings` and before `RefreshAvaliableUnits(false)` runs. The city data is then left unchanged, so the deletion does nothing.

The fix is to guard the destroy with a null check on `buildingSpawn`. The removal from `buildings` and the refresh then always run. I'll also reword the comment so it no longer claims a model is expected. Whether the `underC` object itself should be destroyed too needs a look, because it may linger visually. I'm leaving that for now rather than guessing at its lifecycle.

A test should select a plot with an unfinished building, press X, and check two things: no exception is thrown, and the building is gone from `buildings`. Deleting a finished building should still destroy its model.